UpgradeHandler collects its child AttributeHandler components into a plain Component array. It then casts each element back to AttributeHandler before calling SetUpHandler, SetTower, ConfirmAttribute or ResetAttribute. The casts add noise and hide the type the code relies on. The loops should work on AttributeHandler directly, behave exactly as they do now, and match the cast-free style being adopted in the tower code.

Today SetAttributes, ConfirmAttributes and ResetAttributes each call GetComponentsInChildren<AttributeHandler>() but store the result as Component[]. They iterate it as Component and cast each element explicitly, either into a local or inline. The generic overload already returns AttributeHandler[], so the upcast to Component only forces those downcasts later. There is no case where a cast could fail, because the query itself filters by type. I'll declare the arrays as AttributeHandler[] and type the foreach variables the same way, then call the methods directly. I'm not switching to the non-generic typeof overload or adding a helper. The three call sites are short, and the goal is only to remove the casts.

Behavior shouldn't change. It's the same query in the same order with the same calls, and the costHolder sizing and the tempAttributeCounter loop in ResetAttributes stay as they are. The same cleanup is happening in TowerHandler and TowerSelectionHandler, where the generic Instantiate already returns GameObject and the casts go away. Nothing new needs testing beyond a quick check that confirm and reset on the upgrade panel still reach every child attribute.